The graphic editor's options panel has to keep following the active theme: its gradient, its button strip and its property grid should still take their colors from the theme each time it is refreshed. The editor is being moved off the old graphic-editor resources namespace, though, and once that reference goes, the theme lookups in the panel's refresh code (and similar code in sibling panels) probably no longer resolve. The panels should build cleanly and look exactly as they do now.

In UpdateThemeColors the panel sets BackColor1 and BackColor2 to the gradient top and bottom colors and sets the vertical gradient style. It gives m_buttonPanel the bottom toolbar background, and it colors m_pgOptions: view back color from the form box fill, grid and help back colors from the bottom toolbar background, and line color from the form line. The text color stays black. Every lookup names the part as ThemeColor.EUserInterfacePart. The unqualified ThemeColor here probably resolved to a type that nests that enum only because the resources namespace was in scope. With that using gone in the sibling files, the nearest ThemeColor still offers GetColor (and MenuBackgroundColor elsewhere) but probably no longer nests the enum, so these lines stop compiling.

I mean to spell the enum out as ElleLix.CommonUI.ThemeColor.EUserInterfacePart at each call and leave the GetColor receiver untouched. A plain using of ElleLix.CommonUI would put two ThemeColor types in scope and make every mention ambiguous. An alias named ThemeColor would hide the type whose GetColor and MenuBackgroundColor the editor calls. Qualifying only the enum is more verbose, but it is explicit and changes no behavior. The same edit goes into the validation info panel, the main editor's color-picker title panels and the flat button's new border color. Any other file that drops the resources using still needs a look for the same pattern.

Nothing about which part maps to which control should change. The gradient style, the black ViewForeColor and the m_animationListBar branch stay as they are. A test should call UpdateThemeColors under a known theme and check that BackColor1, BackColor2, the m_buttonPanel color and the m_pgOptions view, back, line and help colors equal what the theme returns for those exact parts. It should also check that ViewForeColor is still black.